In the stats and awards code, three damage-tracking handlers each look up the hero's parameters into a local called `pp0`. The name says nothing about what it holds, so anyone reading the melee/ranged classification logic has to trace the lookup to learn it is the hero's `HeroParameters`. Please give this local a descriptive name in all three places so the class-type branching reads plainly. Behaviour must not change: the same stats with the same counts should be recorded for melee and ranged heroes, and nothing should be recorded for other classes or when the parameters are missing.

Right now three switch cases handle `DamageType.PrimaryAttack`. One is in the attack-attempt path. One counts hits and maps both primary and secondary by class type, as its comment says. One records `msg.damage`. Each fetches `GameManagers.Avatars.GetParameters(PlayerFaction.HERO, ...avatarId)`, casts it with `as HeroParameters` into `pp0`, null-checks it, and then branches on `classType` being `melee` or `range`. Each branch adds a `DamageDealtStat` named "MeleeAttack" or "RangedAttack". The argument slots differ: (1,0,0) for attempts, (0,1,0) for hits, and (0,0,msg.damage) for damage.

The problem is readability only. `pp0` is opaque. The trailing zero hints that other numbered locals may once have sat beside it, but that is unclear, and nothing in these cases needs a counter. I'll rename it to `heroParams`. That matches the type and says what the value is: the hero's parameters used to decide the melee/ranged bucket.

The three blocks are near-copies, and that suggests pulling them into a helper that takes the player and the three stat values. I'm not doing that here. It would change the structure of three handlers, and the task is limited to naming. The rename is purely local, so there is no risk of changing which stat gets recorded. A helper can come later as its own step.

Scoping is worth a check. Each declaration sits inside a `case` label of a different `switch` in a different method or block. C# switch sections share one scope per switch statement, so I must make sure no other case in the same switch already declares `heroParams`. From what I can read, the old name was only declared once per switch, so swapping one name for another in the same spots keeps the existing scoping. I still need a quick look, or simply a compile, to confirm that no sibling case or enclosing scope uses `heroParams`. The nested `if`/`else if` without braces stays as it is. The dangling `else if` binds to the inner `if`, which is what's intended. I'm not touching the semantics of the null check or the class comparisons.

Nothing else needs to change. The variable is local, so no callers, serialized fields or other files refer to it. The existing comments describe behaviour rather than the variable name, so they stay accurate.

For tests, the point is to pin down that behaviour is unchanged. For a melee hero, a primary attack attempt should record "MeleeAttack" with (1,0,0). A primary hit should record (0,1,0). Primary damage should record (0,0,damage). A ranged hero should produce the same pattern under "RangedAttack". A hero whose parameters are not `HeroParameters`, or whose class is neither melee nor range, should record nothing in all three paths. If such tests already exist they should pass untouched, and a clean compile is the main guard against a missed reference.